The group settings validator checks the type and value of specific properties on sources, parsers, maps and device types, such as DeviceType, BinMap, MinValue and Channel. Today those property names cannot be configured the way the alias and work-zone property names can. They should be configurable, defaulting to the current names, so installations that use different names still validate correctly.

The settings class in ZennoDor.Modules.PropertiesRegistry already exposes configurable property names such as aliasPropertyName, defaulting to "DisplayName", and workZonePropertyName, defaulting to "WorkZone". The validator's property names have nothing similar. It probably hard-codes literals such as "DeviceType", "BinMap", "MinValue" and "Channel" when it inspects source, parser, map and device-type properties. A deployment that names these differently cannot be validated correctly unless the code is edited. I will add one string property per name to the same settings region, each defaulting to the literal it replaces, so existing behaviour is unchanged when no stored value overrides it. I prefer this to a single dictionary, because each name becomes discoverable and binds the same way as the existing settings.

Other parts also have to change. The validator has to read these settings instead of literals, and that code still needs a look. I also need to check how stored settings are deserialized, so that a missing value keeps its default rather than becoming null. Tests should pin two things: with default settings, every default equals the old literal and validation gives the same results as now. With an overridden name, for example ChannelProp, the validator checks the renamed property and ignores the old one.